On level 4, the second ball's finish countdown can get stuck. If the ball is in the finish area's x range but leaves the box vertically or in depth, the countdown is never reset. Re-entering then cannot start a new countdown, so the level cannot be finished.

Right now the cleanup branch in lvl4Ball2Finish's update tests only the x band: x <= finishX1 or not x < finishX2. That branch sends flagStopScale to progress2D, sends hide to overlayLeft, and per the intent should clear countStarted. A ball outside the box in y or z while x stays inside the band never reaches it. countStarted probably stays true, and a fresh countdown is blocked. The fix is to make cleanup fire whenever the ball is anywhere outside the box. I add y <= finishY1, y >= finishY2, z >= 3 and z <= -3 to the condition, so it covers the same region the entry check is meant to cover. I still need to check that the entry bounds match exactly, so no position counts as both inside and outside.

Cleanup sends its messages every frame while the ball is outside. The x-only version already did that, so the behaviour is not new. The level 4 test should spawn ball2 above the box with x in band and wait a while. It should then move the ball inside and assert that the count display and the gold medal follow a normal, fresh countdown.